Attacking a hostile creature only works through the radial menu's Attack request. A plain click on a hostile creature, which the client sends as a Use action on that target, should start the same fight: rounds until it dies, experience for the kill, and the kill announced in chat. The JSON carried in notices is also inconsistent. Attack notices use capitalised keys like "Killed" and "Attacker", while the HUD and other notices use camelCase. Clients and tests should be able to read every payload one way, with camelCase keys throughout.

Right now the combat test reaches a fight in only one way: it sends the "attack" request with the rat as target. It then collects "attack" and "attack-impact" notices from the player until one reports a kill. It reads those payloads with PascalCase keys: "Killed", "Attacker", "Pending", "Target", "Hit", "Damage". The HUD helper and the death, respawn and rest checks in the same class read camelCase keys ("self", "dead", "hp", "maxHp", "state", "respawn") through GetProperty. So one file already mixes two casings and two ways of reading, and the inventory tests show the same split ("Items" and "Equipped" beside "items").

There are two needs. The first is the casing. Attack notices and inventory views are probably serialised straight from server-side records with default naming, while the hand-built notices already use camelCase. I want one convention on the wire, and camelCase is the one most payloads already use, so the capitalised ones change to match. I don't want to fix this by reading keys case-insensitively in the tests. That would hide the mismatch from real clients, which match keys exactly.

The second need is input. A click on a hostile creature arrives as an ActionRequestMessage with ActionKind.Use and the creature as Target. The same message already opens the chest and takes the player through the cellar door. For a hostile creature, the server should treat that Use as an attack order and run the same rounds as the radial Attack. I'd rather route both into one attack path than copy the combat loop. Then XP, the kill message and the blow notices stay identical whichever way the fight starts. The question to settle on the server side is what "hostile" means for Use. A friendly or neutral creature clicked this way must still get its usual behaviour, such as a conversation, and must not be attacked. That side of it needs a look where Use is dispatched.

In the test, I turn the single fact into a theory with two cases, one per way of starting the fight, so both paths must give the same outcome. I also replace the loop condition built on LastOrDefault with a plain count-and-last-element check, which reads more clearly. The checks then read lowercase keys through the Field helper. Hud and DieAndRespawn switch from GetProperty to Field too, so the whole class reads payloads one way. The inventory helpers get the same treatment. Their default list becomes "items", Named always looks up "name", and "gold", "equipped", "slot", "id", "x" and "y" go lowercase, since that view is one of the PascalCase payloads.

I also drop the wait for an Update that flags the rat Dead. The theory already pins the kill through the blow that reports killed, the 300 XP notice and the "Tamsin killed Rat" chat line. Waiting for a particular Update on top of those adds a dependence on message order that I don't need here.

The test should pin down several things for both cases. Every blow by the player targets the rat. Blows still flagged pending are skipped. The last blow is a hit with positive damage and reports the kill. Experience arrives as 300, and the chat announces the kill. Elsewhere, the respawn and rest tests keep their current assertions, and only the way they read keys changes. Any other consumer of attack or inventory notices, including the client, still needs checking for the old capitalised keys.